When articles fail during a crawl run, their paths are supposed to be written to an err file in the output folder and tried again. Today that never happens: the failures are reported, but nothing is saved or retried. The retry loop also has no way to end if an article keeps failing. Failed articles should be saved and retried, and the run must always finish.

After each file is processed, its failed paths stay in the per-file errlist and are never moved into errorList. So the `while (errorList.Count > 0)` loop never runs: no err file is written and nothing is retried. If I only feed errlist into errorList, I hit a second problem. Inside the retry pass, every path is added back with `errorList.Add(x)`, whatever doDetail returns, so errorList never empties and the loop spins forever. The fix has to cover both. First, append errlist to errorList after each file. Second, put a path back only when `returnUrl != null`, which probably means it failed again. Third, keep looping only while a pass leaves fewer failures than the pass before, tracked in lastCount. A fixed retry cap would be the other choice, but the shrinking rule keeps retrying while progress is made and stops at once when it isn't.

The test uses a known article that is skipped as a duplicate ("经排重"). It should be written to one err file containing "/science/article/pii/A2" and retried once. It then fails again with the same count, so the loop stops. The test should then see two duplicate errors, a final progress of (1, 1) and one completed record. I'll run the constructor in a task with a 60-second wait, so that a looping retry fails the test instead of hanging it.